A trailer's "requires clean" flag is sometimes wrong when the trailer sat in the other slot on its last cleaning. Today the issue checked is picked by the slot the trailer has now, not the slot it had on that cleaning. If TR304 is Trailer 1 now but was Trailer 2 on its last cleaning, the flag reads the wrong trailer's issue. The flag should follow the issue recorded for that same trailer on that cleaning, in both places that compute it.

In this view model, UpdateTrailers calls UpdateTrailer once per trailer. It passes a selector: a => a.Trailer1Issue for Trailer1Lob and a => a.Trailer2Issue for Trailer2Lob. UpdateTrailer finds lastClean as the latest cleaning where either Trailer1Id or Trailer2Id matches the trailer. Then it applies the selector to lastClean. So the slot is chosen by where the trailer sits now, while lastClean may have the trailer in the other slot. That is the bug. The fix is to drop the selector and choose the issue from lastClean itself: Trailer1Issue when lastClean.Trailer1Id equals trailerLob.Id, else Trailer2Issue. The else branch is sound because the query only returns cleanings that contain the trailer. If the same trailer somehow filled both slots, slot 1 would win, which seems fine. The null-cleaning and inspection-at-or-after-cleaning rules stay as they are.

CleaningVm.UpdateTrailers has the same selector pattern and needs the same fix. A test should put a trailer in opposite slots on two cleanings and check each trailer's RequiresClean. For example, add a cleaning with TR304 as trailer 1 and TR303 as trailer 2, then delete it. The seeded cleaning should then count again, flagging TR303 but not TR304.